In the save (update and insert) and delete paths, the result of each SQL call is already a Zenlavo.Utility.SqlResponse, yet it gets cast to SqlResponse again before it is handed to response.AddResult. The casts add noise and suggest a conversion that does not happen. They also make the code harder to read and maintain. Behaviour must stay exactly the same.

In three places the code declares a local `sqlResponse` as `Zenlavo.Utility.SqlResponse`. The three calls that fill it are `ExecuteUpdateWithErrorReporting`, `ExecuteInsertWithIdentityWithErrorReporting` and `ExecuteDeleteWithErrorReporting`. The local is then passed to `response.AddResult` with a `((SqlResponse)sqlResponse)` cast. Inside the `Zenlavo.Model.Common` namespace, the bare name `SqlResponse` probably resolves to the same `Zenlavo.Utility` type, since `SqlHelper` is also used unqualified in this file. If so, the cast is an identity conversion that does nothing at runtime. I'd still confirm that no other `SqlResponse` type can be reached through the file's usings, and that `AddResult` has only one overload for this argument. Otherwise removing the cast could change which overload the compiler picks.

The fix is to pass `sqlResponse` directly in all three places. I'm not touching the fully qualified declarations, the `IsError` checks or the "Save"/"Delete" keys. Those lines are not in question and changing them would only widen the edit. There is no behavioural edge case if the types really are the same. The check is that the project compiles cleanly. Existing save, insert and delete tests should still record a result under "Save" or "Delete" with the same error state. A test that saves and deletes a record and checks that `IsError` comes through in the response would pin this down.